When the application runs under Mono on a machine whose font or DPI differs from the one it was designed on, table layout panels inside MainNavSelect, EditControls and EditChan come out wrong. The controls scale but the fixed-size rows and columns do not, so content gets clipped or crowded. Under Mono these screens should lay out proportionally, the way they already do on .NET, while .NET behaviour stays unchanged.

On .NET, auto-scaling from the designed AutoScaleDimensions resizes both the controls and the Absolute-sized ColumnStyles and RowStyles of each TableLayoutPanel. Mono scales the controls from the design font but leaves those absolute sizes alone, so under Mono the fixed rows and columns stay at design pixels while their contents grow. I'll add a small static helper that returns at once unless the Mono.Runtime type is present. Otherwise it takes the ratio of CurrentAutoScaleDimensions to the design dimensions and multiplies only the Absolute styles by it. Percent and AutoSize styles already follow the panel, so they are left alone. Each caller passes its design width and height (16 by 31) right after InitializeComponent.

The walk goes down through the child controls but stops at nested ContainerControls. Those are probably UserControls that call the helper in their own constructor, so they would otherwise be scaled twice. It still needs checking that every nested container does make that call. A test under Mono should confirm that an Absolute column changes by exactly the font ratio, that Percent styles do not change, and that nothing changes on .NET.